The label-position enum member `FindControlLabelPosition.Left` is being renamed to `LabelLeft`. Designer files across the client UI still set `LabelPosition` to the old name. They need to follow the rename so the find controls and date-range controls keep their left-aligned labels and the designers still compile.

Today this designer sets `findControlFinancialCenter.LabelPosition` to `FindControlLabelPosition.Left`. The same pattern appears in many other designer files: find controls such as findPatient, findLOINC and findGender, and timespan or date-range controls such as tsApprovalDate and _timespanDate. All of them reference the enum by its fully qualified name under `cyviRix.Prm.Client.UI.BaseControls`. Once the member is called `LabelLeft`, every one of these assignments has to follow, or the build fails. I also need to check that no non-designer code still refers to the old member.

I'm changing only the member name in each assignment. The neighbouring properties stay as they are, including `LabelText`, `LeftSideOffset` and `Location`, so layout should not move. I'm editing the designer code directly instead of regenerating it through the designer, which would risk unrelated churn in the files. A test, or simply opening the affected forms, should confirm that each control still shows its label on the left at the same offset.